The reflected `Method` class does not state the code-completion roles it plays. It does not list itself as a string value, an implicit interface implementation, a completion object or a completion container. Completion code that checks for these roles by interface can miss methods. `Method` should declare them explicitly, the way the other language entities are being made to.

Right now the reflected `Method` declares only `LinkageTypeMember` and `IMethod`. Anything that tests for `ICodeCompletionObject` or `ICodeCompletionContainer` through a type check probably depends on whether `IMethod` happens to inherit them. The same goes for `IStringValue` and `IImplicitInterfaceImplementation`. I want the class header to list those four interfaces directly. The reflected `Event` gets those four plus `IHasCodeCompletionClassification`, so the two member kinds line up apart from that one. I'm leaving `IHasCodeCompletionClassification` off `Method` for now; that needs a look on its own. The user-data `MethodBase`, `Event`, namespaces, constructors and similar classes are getting the completion interfaces as well.

While I'm in the file, `IsHiding` still spells out `MELMEREN.CodeCompletion.IBooleanValue`. I'll shorten that to `IBooleanValue`, as the reflected `Event` is doing. First I need to confirm the namespace is imported here and that the short name doesn't clash with another type. A test should cast a reflected `Method` to each of the four interfaces and check that the cast works. It should also check that `IsHiding` still returns the hiding value.